The signal chart components (the signal and spectrum charts, their collection items and the series they register) still refer to the old math and signal namespaces and types. The library now keeps its vector, unit, signal, spectrum and analysis types, and the series editors, in single-precision namespaces, so this charting code no longer builds against it. I want these charts to compile and behave as before on the single-precision types: the same series and editors registered, and the same signal and spectrum inputs accepted and drawn. Without this, the charting part of the library can't ship alongside the rest.

This file imports Zalveria.Math and Zalveria.Math.Units. In several places it names its input types in full: Zalveria.Signal.TSpectrum and Zalveria.Signal.TSignal in the drawing loops, Zalveria.Signal.TAnalysis and TAnalysisList in the fields of DSPTeeItem, and TSignalList and TSpectrumList in the `new` Input and Inputs properties. Those properties cast base.Input and base.Inputs to the narrower type. RegisterSeries ties MtxFastLine and MtxGridSeries to editor classes in Zalveria.Math.Editors. DSPTeeItem overrides Assign with a TMtxCollectionItem parameter.

The library's types now live in Zalveria.Math.Single, Zalveria.Math.Single.Units and Zalveria.Signal.Single, so every one of those references fails to resolve. Assign is a separate problem. If the override no longer matches, the base method in the single-precision collection code probably takes a MarshalByRefObject now. I still need to check that signature before I change the override to match it. The `Source is DSPTeeItem` test inside the method still does the narrowing, so its body does not need to change.

My fix is to update the imports and keep the fully qualified style. I will write Zalveria.Signal.Single.TSignal and the other types in full rather than drop the qualifier. This file sits in Zalveria.Signal.Tee, so a short TSignal could resolve in more than one way. The file already spells these types out everywhere, and the Input and Inputs properties hide base members of a different static type, so an unambiguous name matters most there.

For the editor registrations I will point at Zalveria.Math.Single.Editors.MtxFastLineSeries and MtxGridSeriesEditor. Those form classes need to exist in that namespace. So does SignalDiscreteSeriesEditorForm in Zalveria.Signal.Editors. Each needs a constructor that takes the edited series, so a simple property-grid form with OK and Cancel is enough. Cancel should restore the values the properties had when the form opened. The HighLow registration is unchanged.

Precision is the subtle edge. The signal and spectrum data are now float. DrawValues receives fSignal.Data, MinX and Dt, and I need to check that its overloads accept the single-precision vector and float scalars. The spectrum drawing branches for each SpectrumPart probably take parts of complex data and downsample them. That means TVec in Math.Single needs an imaginary-part extraction and a ranged DownSample with factor and phase. DownSample should refuse a non-positive factor or a negative phase, and a real/complex mismatch. It also needs a way to copy from the chart's double arrays. The mark tool in the other file computes frequencies as double from axis values, so it needs explicit float casts on Freq, on the AmpltEst, AmpltLogEst and PhaseEst arguments, and on the peak bandwidth limits. AmpltLogEst still has to run after AmpltEst, because it converts the estimate in place.

A test should pin several things down. Both series editors should be registered and resolvable, and each should open on its series. Cancel should put back edited values. Assign between two DSPTeeItems should copy caption, input and inputs index, and it should ignore a source of another type. A signal series should get X values starting at MinX and stepping by Dt. The Inputs path should only draw when InputsItemIndex is within 0 and Count - 1. DownSample should produce the expected element count and values for given Len, Phase and Factor, for both real and complex vectors.